Calling Report while an earlier report is still being sent is silently ignored, so a second error can be lost with no sign. Every call should start its own report. A field with no value should also no longer be quietly posted as blank.

Report currently checks IsReporting and returns early if it is already true. It then sets the flag and starts a background thread running DoReport. So a report requested while another is in flight is simply dropped. I want each call to start its own thread. Dropping the early return does that, and the flag still gets set for anything that reads it. Queuing or serializing would also avoid overlap, but reports are independent posts, so parallel background threads are fine. I still need to check where IsReporting is cleared and who reads it, since several threads now touch it.

When the form body is built, a null field value is currently turned into an empty string before escaping. Without that fallback, Uri.EscapeDataString throws on null. A missing value then stops the send instead of producing a blank field. Callers probably now supply every value, but that needs a look. I also need to check how DoReport handles an exception on the background thread. Tests should cover two quick Report calls both posting, and a null field value not being sent as an empty field.